When a clock or GameManager reference assigned in the Inspector points at a destroyed object, this component treats it as present. It never looks it up again, so the bar can stay stale. A missing or destroyed reference should be re-resolved the way the rest of the code already treats it.

The fallbacks in Awake and LateUpdate use `is null`, which tests only the C# reference and skips Unity's overloaded equality. A serialized field that holds a destroyed object is not null by that test, so `WorldClock.Resolve()` and `FindFirstObjectByType<GameManager>()` are skipped. Yet the very next `_clock != null` check uses Unity's overload and sees the object as missing. The result is that RefreshClock is skipped every frame and no new lookup ever happens. Switching these checks to `== null` makes the lookup condition agree with the usage check. I prefer that to tracking destroyed state by hand.

The same mismatch probably appears wherever `is null` or `??=` guards a UnityEngine.Object field. Those other sites need the same change, since `??=` has the identical blind spot. A test should assign a clock, destroy it, and confirm that LateUpdate resolves a live replacement. It should also confirm that an unassigned field still gets looked up.